Under Mono, after a toolbar is dragged by its gripper from one dock into another, the next click elsewhere in the form never reaches its target: a plain button next to the toolbar does not fire Click. The drag itself finishes, since the toolbar ends up docked and the mouse buttons are released. The following click on other controls should act normally.

The toolbar's move code sets m_bMoving and takes the mouse capture while a gripper drag is under way. When the toolbar changes parent into another dock, Mono only learns late that the earlier grab ended. After the move has already re-captured the mouse, Mono drops that new capture too. The X server still holds the pointer grab for the toolbar, so the clicks after the move go to the toolbar rather than the button underneath. My fix is to take the capture back whenever it is lost mid-move: in OnMouseCaptureChanged, if m_bMoving is set and Capture is false, set Capture to true, then call the base. The existing OnMouseUp path can then release the capture cleanly at the end of the move. I prefer this to changing the re-parenting or the MouseUp handling because the stale drop comes from Mono, not from the move code. Outside a move the handler changes nothing.

For the test, I add a button to the form and drive a drag of the toolbar gripper to the form's left edge. I wait until toolbar.Dock is Left and no buttons are down. Then I click the button's centre and assert that Click fired.